The test helper that clicks through a program's window in a separate process only works if the test knows the form's type name. It then builds that form on its own, which skips whatever the program does at startup before its window appears. Tests should be able to start a program the way a user does, through its normal entry point, and name only the buttons to press. They should also be able to close the topmost window as one of the steps. Callers should stop passing a form type.

Right now Click passes the test assembly, the program path, a form type name and the button names to a child process. In that process Main loads the assembly, uses Activator.CreateInstance on the named type (non-public allowed) and runs it with Application.Run. On Shown it looks up each button name across all open forms and clicks the last visible match. So any work the program's own Main does before or around its form is skipped. The test also has to hard-code a type name like "turbo06.Form1", which is coupled to internals.

I'll call the assembly's EntryPoint instead. Main may take no parameters or take a string array, so I pass either nothing or one empty string array. Because that entry point runs its own message loop, I can't rely on a specific form's Shown event. I hook Application.Idle once and remove the handler at the start of the handler so it fires a single time, then work through the button names. Before each name I call DoEvents and pick the last visible open form as the top one. The reserved name "Close" closes that form. Any other name finds the first Button with that name within the top form only, rather than the last visible match across every form. That narrower lookup matters when a dialog sits over the main window.

Edge cases: a program that never opens a window leaves Idle waiting. If clicks close every window, the Last(...) lookup probably throws, which the exit code should surface. A button literally named "Close" is no longer reachable. Callers in the turbo04 and turbo06 tests drop the form argument. The tests should still expect exit code 0 after clicking Button1.